When a call to the authentication or session service fails because the channel has faulted, the client reconnects and tries the call again. The second attempt can succeed, but the caller still gets the failure result: false from the user check, an empty or missing database or language list, no session timeout, no database object, no connection string, and a wrong session-released flag. Users see a failed login or empty choices right after the connection quietly recovered. Each of these operations should hand back whatever the retry returns, so that a successful reconnect is visible to the caller.

Every public wrapper in this class follows the same shape. It calls the proxy inside a try, and has three catch blocks that each ask ConnectPlatformService.CreateInstance() to reconnect the faulted authentication or session proxy. If ReConnectedAuthenticationServiceIfFaulted or ReConnectedSessionServiceIfFaulted reports success, the wrapper calls itself again with the same arguments. A last catch logs through LWErrorHandler.LogErrorToFile, and the method then returns its local result. In IsUserValid, GetDatabaseList, GetLanguageList, both CreateDatabase overloads, GetConnectionString, IsSessionReleased and GetSessionTimeoutTime, the recursive call is a bare statement, so its return value is thrown away.

That is the whole bug. The retry does the real work against the fresh proxy, but the outer frame still holds its local (valid, DBList, LanguageList, database, connectionString, isRelease), which was never set because the first call threw. The outer frame returns that default. In IsUserValid, the comment above the return even says that every handled error ends in false, and that is accurate for today's code: a recovered login still counts as a failed one.

The fix is to capture what the recursive call returns. For the methods that already keep a result local and return it at the bottom, I assign the retry's value to that local rather than returning from inside the catch. That keeps each method's single exit point and leaves the final logging catch and the end-of-method return untouched. GetSessionTimeoutTime is different. It probably has no such local around its try, so there I return the retry's value straight from the catch branch. I could add a local there for symmetry, but that would mean restructuring the method for no change in behaviour. I also considered pulling the reconnect-and-retry logic into one shared helper, since it is repeated in three catch blocks across eight methods. That would be a larger refactor than this fix needs, so I keep the existing pattern and only fix the dropped values. I update the IsUserValid comment so it says that a successful retry after a reconnect also decides the result.

As for edge cases: when the reconnect itself fails, the else branches run as before and the result stays at its default. When the retry faults again, the nested call goes through the same handling and returns its own outcome. The outer frame now passes that outcome through instead of replacing it with its own default, so a retry that fails still reports failure. The recursion depth is the same as before, because I only use the value of a call that already happens. For GetDatabaseList and GetLanguageList, the assignment replaces whatever the local held, which is right because the first call never completed.

Nothing outside this file should need to change. Callers already consume these return values and simply start getting correct ones. It is worth checking whether any caller has worked around the old behaviour, for example by calling a second time after a false login, because that would now be redundant.

A test should fake a proxy that throws one of the caught exception types on the first call and succeeds on the second, with the reconnect reporting success. It should then assert that the wrapper returns the second call's value: true from IsUserValid, a non-empty list from GetDatabaseList and GetLanguageList, and the expected timeout, database, connection string and released flag. A second case should have the reconnect report failure and confirm that the default result still comes back.